On the flat map, borders that are split into named segments currently draw as one undivided line with a single label, while the globe already shows each segment separately. The flat map should match the globe: each segment gets its own colour, a marker dot and its own localized label, so the two views agree.

Right now the flat-map border loop takes each border from _borders.Borders, gets a pen from BorderPenFor(b.Between), and draws b.Lines as a glow pass followed by a line pass. It ignores b.Segments entirely. The globe already treats a border that has segments as drawing only those segments. So the flat map loses the per-segment information the data already carries. The fix is to branch when Segments is non-null and non-empty: draw each segment's lines with a segment-specific pen, derived from the border pen by index through BorderSegmentPen, using the same glow-then-line order. Then place a dot at MidPoint of the segment's first line and, when _showLabels is set, add a label picked from NameI18n or Name. After that I continue, so the whole-border path does not also draw.

A few edge cases need handling. A segment with no lines gets skipped, and if MidPoint returns null the dot and label are skipped but later segments still draw. The whole-border path stays as it is for borders without segments. A test should check that a segmented border draws only its segments, with one dot and label per segment, and that an empty Segments list falls back to Lines.